The battery strength value label in the pen status row is named labelBattertStrengthValue, with "Battert" misspelled. The region markers in the same control also say "propertues". Fix these typos so the names read correctly and searches for "Battery" find the label.

The designer code creates a Label field labelBattertStrengthValue. It sets its Name property to the same misspelled string and adds it to ContainerPanel. The code-behind writes value.BatteryStrength into it. The test finds the label by that string name, and the region markers in the code-behind read "propertues". This is only a spelling issue, but the misspelled name breaks searches and sits right next to the correctly spelled labelBatteryStrength.

I rename the field, its designer comment, and its Name property together, because the test's Find<Label> lookup goes by the Name string, not the field. The test has to change in step, or the lookup fails and the "77" battery assertion breaks. I'll also check other code, such as resx files or reflection-based lookups, for the old string. The test already pins down the behaviour: the renamed label must still show the battery value.